In the LatchAccess event accessors, adding or removing a completion handler can permanently block all later subscribe and unsubscribe calls if the algorithm call throws, because m_eventLock is never released. Subscriptions must keep working after such a failure. The same flaw exists in the other SAPhysics feature classes.

Right now the add and remove accessors of the completion event call Monitor.Enter(m_eventLock), cast m_algorithm to ILatchAccessEventsAlgorithm, call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid, and then call Monitor.Exit. Nothing guards that sequence. If the cast fails with InvalidCastException, or the algorithm throws, Exit is skipped and the calling thread keeps the monitor. Other threads that add or remove then block forever. The same thread can still re-enter, because monitors are re-entrant, but the lock count never goes back to zero. I'll wrap each algorithm call in try/finally and release the lock in the finally block. The behaviour on success stays the same, and the exception still reaches the caller.

A lock statement would do the same job. I'm keeping the explicit Enter/Exit form instead, so that every feature class in SAPhysics gets one uniform edit. VersionInformation, SourceCapability, AudioAcquisition and the rest are fixed the same way. Where a comment describes the old leak, I'll update it to match. A test should make the algorithm throw from AddCompleteEventHandler, then check that another thread can still add and remove a handler without blocking.